The chart widget's context actions do not line up with how other widgets call shared features. "Order this future" and "add a price warning" each use their own command/message pair on the future helper. The settings action opens a chart tab id that differs from other chart widgets. These actions should reach the same order window, cloud-warn window and chart settings page as the rest of the app, so users see consistent behaviour.

The chart widget currently sends FutureHelperCommandArg with CommandType Call and MessageType FutOrderStock for the order action. The price-warning action uses Call with OpenAddStockWarn. The settings entry opens SystemSettingsWindow on SettingsContentTabId.Chart. Other widgets are moving to one convention. TrendChartWidget, the security list and SecurityHeaderWidget send SendMessage with ShowFutureOrder or ShowCloudWarnWindow. TrendChartWidget and ComboChartWidget open settings on ChartBase. This widget's ad‑hoc pairs probably don't match what the helper's receiver dispatches on, so I switch to the shared pairs. I keep the MessageArg payloads as they are: market and code for the order, and market, code, name and false for the warning. Those match the argument shapes the other widgets send with the same message types. The settings call moves to ChartBase.

I am not rewriting these actions as direct window calls. Routing through ConsoleEvents.InvokeFutureHelper keeps the widget decoupled, as the other call sites do. The dispatcher for SendMessage still needs a look to confirm it handles ShowFutureOrder and ShowCloudWarnWindow with these argument orders. I should also check whether Call, FutOrderStock, OpenAddStockWarn and Chart are used anywhere else. A test should capture the invoked command arg for each action and assert its type, message and arguments. It should also assert that settings opens on ChartBase.